Cable routes to the inverter sometimes contain diagonal segments. This happens when a vertical drop toward the inverter would cross panels, both for heads and for later units. A run that comes from the upper right and turns onto the inverter's Y line should be made only of horizontal and vertical pieces. It is not today.

Row numbering has a second problem. If the first entry's Y lies close to 0, it keeps row number 0, and the row loops skip it. Every entry should get a real row starting at 1.

Routing should also not trip over links that share the current end's X.

The row numbering walks RightUpList with lastY starting at 0 and rownum at 0. It opens a new row only when Y jumps by more than RowMinestDistance/2 from lastY. The first entry is not special-cased. An entry whose Y is within that half-distance of 0 therefore leaves rownum at 0, and the loops further down start at 1, so that entry is never visited. I want the first entry to always open row 1, so I check rownum == 0 alongside the distance test. I also divide by 2.0. If RowMinestDistance is an integer type, /2 truncates and the threshold drifts for odd values, which is probably not intended. Resetting lastY to a sentinel would also work, but checking rownum states the intent directly.

In the head branch, when the vertical drop would cross panels, the route adds newpoint shifted left by ColDistance and then jumps straight to MPVSLocation. That last hop leaves both the X and the Y of the shifted point at once, which gives a diagonal. I add an intermediate corner at MPVSLocation shifted left by ColDistance. The run then goes down beside the panels at the shifted X and steps right onto the inverter. This assumes newpoint shares the inverter's X there, which the surrounding code probably guarantees; I should confirm it.

The later, non-head branch is worse. Its comment says that when the drop would cross panels, no bend is added and the route goes from its current end straight to the inverter. That is a guaranteed diagonal whenever the current end is off both axes of the inverter. I give it the same treatment as the head, with newpoint shifted left and then MPVSLocation shifted left, before MPVSLocation. Reusing the head's detour keeps the two cases consistent and avoids inventing a separate rule.

In both link-following loops, a Line named template is built from the current end to the target at the target's Y before the X comparison. When myCurrentPoint.X equals targetpoint.X, the two endpoints coincide. Line.CreateBound probably rejects such a short curve and throws, even though that step would not be taken anyway. I move the construction inside the myCurrentPoint.X > targetpoint.X branch, where the endpoints are guaranteed to differ in X. This does not change any route that was already working.

Other parts of the routing use Dotfind.X as a "not found" flag, which breaks for a real box at X = 0. Those should switch to checking findpvmclass for null, and one leftward condition there should become an else if. That lives elsewhere and I will change it alongside this.

The test should pin down the outcome rather than exact points. Build layouts where a box sits above and to the right of the inverter and its route turns onto the inverter's Y line. Cover both a single box stepping leftward and the lead of a row of two stepping rightward. Then tessellate the resulting cable and assert that every consecutive pair of points shares X or shares Y within a small tolerance. A row-numbering case with a first entry near Y = 0 would also be worth covering, checking that it lands in row 1 and gets routed.